The catsnug collectible's pickup code uses cryptic local names. There is `alr` for "this was a repeat find", `coldic` for the session's collectibles dictionary, `col` for the list of collected catsnugs in the group, and `total_names` for a set that actually holds identifiers. These make the message and reward logic hard to read and easy to misread when someone changes it. I'd like these locals renamed to say what they hold. Player-facing behaviour must stay exactly the same: the same messages, the same final reward and the same counts.

In `OnPlayer`, the catsnug stores the negation of `Collect()` in `alr`. It fetches `ZalrotraHelper.Session.collectibles` into `coldic`, pulls the group's list out as `col`, and then picks one of several messages by comparing `col.Count` against the map total. The map total comes from `CatsnugsInMap`, which walks every room's entities. It gathers the `identifier` attribute of each `FenviZo/CatsnugCollectible` into a set called `total_names` and returns the set's size. None of the names say what they hold. `total_names` sounds like it should be a total or a list of names, but it is a set of identifiers. `col` could mean column or colour. `alr` needed a comment just to decode it.

My plan is a pure rename. `total_names` becomes `identifiers`, `alr` becomes `already_found`, `coldic` becomes `collectibles`, and `col` becomes `collected`. I'm keeping the snake_case style that this method already uses for `total_catsnugs` and `group_name`, so the new names don't stand out from their neighbours. I'm deliberately not restructuring the branch chain or pulling the message selection into a helper. The order of the checks matters: the single-catsnug case has to win before the "last" check, as the comment says. A rename leaves that order untouched, and a restructure would risk changing it. The comment above `alr` refers to the variable by name, so I'll update it to say `already_found` in the same edit.

The risks are small but real. The `TryGetValue` out variable has to be renamed consistently in every branch and in the later reward check, `collected.Count == total_catsnugs`, which sets `LastCatsnugFound`. `collectibles` now shares a spelling with the session's `collectibles` field. That is fine, because the field is always reached through `ZalrotraHelper.ZalrotraHelper.Session`, so there is no ambiguity. The new locals also must not collide with any member of the entity, which still needs a look. The same kind of tidying is happening elsewhere, such as `runMethod`'s parameter and the chain and ending cutscene locals, but those are independent.

A test, if one exists for this, should pin the observable behaviour. For a one-catsnug map, it should check the "one and only" message. The first, penultimate, middle and last finds should each get their own text. A repeat pickup should say "already found". `LastCatsnugFound` should be set exactly when the collected count equals the number of distinct identifiers. Those results should be identical before and after the rename.